The report-filling code in this report class is hard to read because every formatted field assignment spells out the full Microsoft.VisualBasic.Strings.Format name and wraps the result in an explicit string cast. The same file already uses DateAndTime and Conversions by their short names, so these lines stand out and push the real content (field name, source column, format mask) off to the right. I want these assignments tidied to match the rest of the file, with the printed report staying exactly the same: same text, same masks, same signs on the difference columns.

Right now the header setup, the FetchData row loop and GrpHSUB_Format all assign formatted values by calling Microsoft.VisualBasic.Strings.Format with its full namespace and then casting the result with (string). That happens for SEQ and DATE in the header, for SUB_KEY, TENPOCD, JAN, EOSCD, UKIN, DKIN, BUMON and MAKER per row, for the seven KOSU columns, for the two computed differences SAI_KOSU and SAI_DKEI, and for lblSUB_TOTAL_NUMBER.Text. Each of these lines is long and noisy, and that makes it harder to spot what actually varies between them, namely the field name, the source column and the mask.

Both pieces of noise are unneeded. Strings.Format already returns a string, so casting it to string does nothing. The namespace prefix is redundant because the file already refers to DateAndTime.Now without qualification, and that type lives in the same Microsoft.VisualBasic namespace, so the namespace is probably already imported. Conversions is also used unqualified throughout, so the file clearly relies on short names for these VB helper types. Writing Strings.Format keeps the file consistent with itself.

I could instead switch to .NET-native formatting such as ToString with a custom format or string.Format. I'm deliberately not doing that. VB's Format has its own handling of masks like "#######0" and "###,##0", of DBNull and object arguments such as curRow["SUB"], and of the literal-laden date pattern "印字日時 : yyyy年MM月dd日 HH:mm:ss". Swapping the engine could quietly change output. Keeping the same method and only dropping the cast and the qualifier means the call that actually runs is identical.

The one thing I have to confirm is name resolution. If any other type called Strings is visible in this file, for example from the reporting library's namespaces or from a project namespace, the short name would either fail to compile as ambiguous or, worse, bind to something else. I'll check the using directives and the namespaces the file imports before relying on the short form. If there is a clash, a using alias is the fallback rather than going back to full qualification everywhere. Nothing outside this file needs to change, because the method being called is the same.

On edge cases, the cast removal cannot alter runtime behaviour, because a string-to-string cast never throws or converts. Values that were null or DBNull go through exactly the same Format call as before. EOSCD keeps its conditional assignment under gintEOSCD == 1, so its "keeps the last value" behaviour is untouched. The subtraction order in SAI_KOSU and SAI_DKEI, counted minus book, stays as it is. So a shortage such as counted 8 against book 10 still prints -2, and the cost example still prints -1,200. I'm keeping those comments accurate and leaving them in place.

For verification, the useful check is that the rendered report is unchanged. Running the report over a fixed dataset before and after and comparing field values should show identical strings. It should in particular cover a negative SAI_KOSU and SAI_DKEI, thousands separators in UKIN and the KOSU columns, the DATE header with its Japanese literals, and the sub-group total label fed from mintTana. A clean build also confirms that Strings resolves to the VB type and not to anything else in scope.